The subtitle table item button throws a null reference when it has no title table entry. This happens both when its name display is set up and when its selection state is toggled. Instead of crashing, such an item should fall back to showing its name as text.

In SubTitleTableItemBtn, two places branch on m_tb.Type == 0 to choose between text labels and an image. One is the name setup, where type 0 means text and every other type means an image. The other is the selection toggle, which switches the unowned selected and normal name labels. Both read m_tb without a guard. When m_tb is null, which probably happens when the table lookup fails or the item is used as a placeholder, the item throws before it can render or react to selection. Just above this, the quality colour is set through a local tb, so m_tb and tb may not always agree. That relationship still needs a look.

I'm treating a null m_tb as the text case in both checks. The text path only copies text and colour from m_ownedNormalNameLabel, so it needs nothing else from the table. Returning early would leave the labels unset or in a stale state. Both sites have to use the same condition, or setup and selection would disagree about which objects are visible. A test should build the item with no table entry, toggle its selection, and check that nothing throws and the text labels switch.